The TrainingDef tests include a check on the per-event ranking flag that writes the flag table itself and reads it back. It proves nothing about how the game behaves and leaves shared static state set. The suite should keep only the event point step tests.

The ranking case assigns TrainingDef.RANKING_OPEN_FLAG directly to a dictionary, marking event 10 true and 11 false. It then asserts that getRankingOpenFlag returns true for 10, false for 11, and false for the missing 12. The data never comes from a server reply, so the test only checks a dictionary lookup against values it planted. It also replaces a public static that other tests or code might read, and probably nothing resets it afterwards. I would rather drop the test than rework it around a reply, because the useful coverage in this file is the event point steps read from replies, such as ItemStepKeepsPointsRewardAndStory.

I am doing the same pruning in neighbouring suites at the same time. In TutorialDefTests I drop the new-player pre-training case. The iOS bridge checks become one test that goes through the title, and the SDK hook assertions move to StartTests. Here I only delete the test and update the header comment so it says the file covers the event point steps.